The bulk enable/disable actions in the site service layer don't work in one direction. When an admin selects several users, levels, pay records, withdrawal records or money-pay records and chooses "disable", every selected item is enabled anyway, while the operation still reports "操作成功". Separately, GetProjectTweetList returns a user's bank data instead of the project tweet list. Both need fixing so admins get the state they asked for and the right data back. The file should also keep compiling now that MyEnum is referenced alongside the other MeltaRo.P2P.Common namespaces.

Each batch method here takes a set of keys plus an isenbale flag. It loops over the keys and calls the single-item activator: UserActivate, LevelsActivate, UserPayActivate, UserWithdrawActivate or UserMoneyPayActivate. Every loop passes a literal true instead of the flag. A disable request therefore enables everything, and the success result hides the mistake. The fix in each loop is to forward isenbale. I'm keeping the per-item calls rather than writing a bulk update, because the single-item methods probably carry their own validation and logging, and the loops already depend on them. Some of these methods build an unused OperationInfo. I'll leave that alone, since it doesn't affect behaviour.

GetProjectTweetList(int uid) calls base.GetUserBank(uid), which looks like a copy-paste slip. It should call the base project tweet list method, which takes no uid. The uid parameter then goes unused. I'll keep it for now because callers and the interface pass it. Whether the base method should filter by user still needs a look.

Other files in this change add an alias, MyEnum = MeltaRo.P2P.Common.MyEnum. Some new interface code imports MeltaRo.P2P.Common.MyEnum as a namespace, so there is probably a name clash that makes bare MyEnum references ambiguous. I'm adding the same alias here so this file resolves MyEnum the same way as the rest. I should check that nothing in this file used MyEnum in some other sense.

Tests should call each batch method with isenbale false and confirm the items end up disabled, then call it with true and confirm they end up enabled. Empty key lists should still return success. One more test should confirm GetProjectTweetList returns tweet data rather than bank data.